The search-based restore, remove and count commands in the Unit_Exercise data access layer are bound to the wrong entities. Restore and remove point at Course_Unit, and count points at Course. Searching, restoring, removing or counting unit exercises can therefore run against the wrong data definition and act on or report the wrong records. Each of these commands should work on unit exercises.

Among the classes this class nests are three private command classes: Command_RestoreBySearch, Command_RemoveBySearch and Command_CountBySearch. Each derives from BaseCommand with a business-object type argument and passes a DBD plus CommandType.StoredProcedure to the base constructor. Restore and remove use BO.Course_Unit and Course_Unit.DBD. Count uses BO.Course and Course.DBD. These look like leftovers from copying the classes out of the Course_Unit and Course layers. The namespace is the ELearning DBD layer, and these commands belong to the Unit_Exercise layer, so whatever stored procedure, connection or mapping the base class takes from the DBD and generic type comes from the wrong entity.

The fix is to change both the generic argument and the DBD to BO.Unit_Exercise and Unit_Exercise.DBD in all three classes. Changing only the DBD would leave the generic type mismatched, and the base class probably uses it for result mapping. The InitializeParametrs bodies stay the same. I should still check that their parameter names match the Unit_Exercise search procedures, and that other commands in this file don't carry the same copy mistake. A test should run restore, remove and count by search against unit exercise data and confirm that only Unit_Exercise rows are touched or counted, with Course and Course_Unit data left unchanged.